The AM/PM button on the clock does not toggle reliably at every frame rate. A down-arrow press can flip it twice and leave it unchanged, and a click can be lost entirely. Each press or click should turn it exactly once.

Right now `Times_Button_Contoroller` polls `Input.GetKeyDown(KeyCode.DownArrow)` inside `FixedUpdate`. `GetKeyDown` stays true for the whole rendered frame. So in a frame that holds two fixed steps, `change_AM_PM` runs twice and the button ends where it began. In a frame with no fixed step, the press is never seen. The doc comment says both the arrow and the button go through "one flip per physics step", so the click path is probably tied to the same `FixedUpdate` and is lost the same way.

I'll change `FixedUpdate` to `Update`, which runs exactly once per frame, and reword the comment to "one flip per frame". I could instead latch a flag in `Update` and consume it in a fixed step. That needs more state, and the toggle is pure UI with nothing that depends on physics. The rest of that method body still needs a look in case it relies on fixed timing.

The tests should pin down two cases. A down-arrow frame lasting `2 * Engine.FixedDeltaTime` flips the button once. A click in a frame of half a fixed step still flips it.